Callers often run a red-point check with nothing to pass except an id or a prefab name, yet RedPointMgr.Perform makes them supply a Dbase argument every time. Callers with no data should be able to call Perform with just the id or the prefab name.

RedPointMgr has two Perform overloads, one taking an int id and one a string prefabName. Each also requires a Swift.Lib.Dbase db. The id version runs one checker, logs any exception and returns false for it. The prefab version runs every checker whose config names the prefab and returns true if any shows a badge. Callers with no payload must still write null explicitly. EventSystemManager.Execute is being given a defaulted db = null at the same time, so the two APIs should match.

The plan is to default db to null on both overloads rather than add separate parameterless overloads. That keeps one code path per key type and avoids overload ambiguity. A literal null argument was already legal, so checkers must already cope with a null db. The id overload's exception handling probably covers any that do not, but that still needs a look. Tests should confirm that Perform(id) and Perform(prefabName) give the same results as passing null explicitly.